Errors are shown in the ordinary message box today, so they look no different from any other prompt. They should appear in the game's dedicated error box instead. Separately, a caller that wants a message box with the prefab's own button labels but still needs ok and cancel actions has no straightforward way to ask for one. The two near-identical overloads for "ok text plus callbacks" also make the call sites harder to read. Errors should stand out, and callers should get a simpler, consistent set of message-box calls.

Right now ShowErrorBox passes its title and message to a three-argument ShowMessageBox with CheckOnly buttons, and that ends in PushDialog<MessageBox>. So an error uses the same prefab as every other message box. There are also two ShowMessageBox overloads that differ only in whether a cancelCallback is given. Both forward to the full version with cancelText set to null. What is missing is a way to pass callbacks without also overriding the button texts.

I'll fold the two okText overloads into one whose cancelCallback defaults to null. Existing callers of either form still compile with the same meaning. Then I'll add an overload taking buttons, title, body, okCallback and cancelCallback, which passes null for both texts so the prefab keeps its own labels. Its comment should say either callback may be null. For errors, the method that pushes ServerMessageBox through MessageBoxState already shows how to target another dialog type. ShowErrorBox can do the same with PushDialog<ErrorBox>, building the state with CheckOnly and null texts and callbacks. The ErrorBox prefab and class need a look to confirm they exist and are registered with the dialog stack. A project-wide flag seemed heavier than this.

One overload edge case: a call with literal nulls in the fourth and fifth positions fits both the okText overload and the new callback one. I expect C# to reject such a call as ambiguous, because null converts equally well to string and to Action, and the tie-break that prefers no default argument applies only when the parameter types match. Either way the result is the same box with null texts and callbacks. Tests should check that ShowErrorBox pushes an ErrorBox with CheckOnly, and that the callback overload leaves the button texts at the prefab defaults.